The nook designer has several bugs. A dropped feed link is lowercased, so any URL whose path or query is case-sensitive points somewhere else. Pressing Delete while typing in the title box deletes the selected component on the canvas. Deleting a tile from its right-click menu can fail when the mouse button is released. Answering "No" to "Discard all changes?" still closes the designer. After a cancel, the restored feeds show no items until something reloads them. The designer should keep links exactly as given, delete only when the canvas has focus, and leave the nook working after a cancel.

Today a link dropped on the designer canvas is read as ASCII. Nulls are stripped, then the text is trimmed and lowercased before it becomes a Uri. The toolbox's own drop path lowercases the same way. Lowercasing a URL is wrong: paths and query strings can be case-sensitive, and a Uri comparison sees the difference even where the server would not. I will keep the Replace and Trim in both places and drop the ToLower. The existing tests hid this because they named their feeds in lowercase and dropped a fake address that was never fetched. I will capitalize the feed names and drop the real file URL from new Uri(feed).AbsoluteUri, then assert that the reader's Url equals new Uri(feed).

The form-level NookDesignerForm_KeyDown acts on Keys.Delete no matter which control has focus. Someone editing the title and pressing Delete to remove a character loses the selected component. I can see two fixes. I could check that the focused control is not a TextBox, or I could require that the canvas itself has focus. Requiring _nookDesigner.ContainsFocus is narrower and still covers every place a user selects and deletes tiles, so I will use that. The test focuses the title box, sends Delete, and expects the component count to stay at 2.

Deleting from a tile's context menu happens while the right button is still down. deleteMenuItem_Click removes and disposes the tile, and the following OnMouseUp still runs its snap-to-grid code on a disposed control. I will guard the snapping with !IsDisposed next to the existing _dragFrom check, and leave a comment saying why. The test drives OnMouseDown, deleteMenuItem_Click and OnMouseUp in that order, then expects one component to be left.

_cancelButton_Click sets DialogResult to Cancel and then calls Close(). On a modal form, setting DialogResult alone already starts the close. The extra Close() probably runs the closing path a second time, so a "No" to the discard prompt does not keep the form open. I will remove the Close() and let DialogResult do the work. The test answers No, reads the title from the still-open form to confirm "Discarded" survived, then cancels again and answers Yes.

Cancelling restores the nook from a backup with CopyProperties. The restored components are fresh copies with no data, so the feed reader shows nothing until something else refreshes it. I will call _nook.RefreshData() after the dirty flag is restored. The test checks that the first RSSFeedReader's LatestFeedDocument has item "A", which works because that reader was built from the real feed file. It also keeps the checks that the title is back to "Designed", that there are two components, and that the dashboard is not dirty.

The toolbox drag in the mouse-move handler calls DoDragDrop with _dragItem still set, so mouse moves during the drag can start another one. I will copy the item to a local, clear _dragItem, then start the drag. The tests do not exercise this path, so it is covered only by reading it. Job07's drop test needs nothing new beyond the capitalized feed name, which now checks that case survives the drop.